A Panorama transfer is reported as "Panorama aktarımı tamamlandı." and the record is marked as sent, even when Panorama replies with a 200 whose save result says the save failed. Such a refusal should end the transfer with Panorama's own message. It should be logged as rejected, the record should stay unmarked, and the lock should be released.

Right now the send step awaits `session.Post(p, "SaveEntitySetWithLogin", ...)` and throws the reply away. A transport error still fails the step. A SOAP body whose `SaveEntitySetWithLoginResult` carries `IsSuccess` false passes as success, so `store.Mark` runs and the caller is told the transfer completed. The code that reads `IsSuccess`/`ResultString` already exists in `PanoramaSmartConnect.Parse`. It is hard-wired to the element `GetBytesEntitySetWithPacketLoginResult`. I would rather let `Parse` take the name of the result element, with that name as the default so listing calls keep working, than copy the success check into the save path. The save path then passes `"SaveEntitySetWithLoginResult"` and ignores the rows that come back. A missing `IsSuccess` still counts as success. A missing result element now throws a 502 with the listing wording, which is probably acceptable for now.

A test should have a local HttpListener return a 200 refusal carrying a `ResultString`. It should assert that the thrown `CardRuleException` message equals that text and that the steps are lock, START, REJECTED, unlock, with no mark.